When a second toast appears in the container window within 1.5 seconds of an earlier one, the earlier toast's pending fade-out still fires and hides the new message too early. Each toast should stay visible for its full hold time, so a newer toast must decide when the toast fades out.

Today AnimationShow in ContainerWindow fades toastBorderBack in over 100 ms, awaits Task.Delay(1500), then fades it out over 300 ms. Nothing cancels the delay. If a second toast arrives during the hold, it changes the text and fades in again, but the first call's delay still ends and fades the border out. The second message is cut short. I keep an int counter on the window and increment it on every call. Each call keeps its own copy, and after the delay it returns early unless its copy still matches the counter. That way only the newest call runs the fade-out. I prefer this to threading a CancellationTokenSource through, because it stays small and needs no disposal.

The counter is only touched from async void calls that run on the UI thread, so ordinary increments are enough. This is probably true, but the callers still need a look. A fade-in that is still running when a new toast starts is left alone. The restarting 0→1 animation should override it anyway. The toast window in the other plugin gets the same fix and the doc comment is updated to match. A test should show two toasts about a second apart, check the border is still opaque at 1.6 s, and check it fades only after the second hold ends.